The code that builds the menus, HUD and race scenes repeats the same few lines in many places. Each localized label is a text object plus a localization component, each menu root is an object placed and then put on the "Menu" layer, and the HUD root, main camera and GUI camera are each set up by hand in several scenes. The copies can drift apart, for example a GUI camera that forgets its depth-only clear. Each of these patterns should be defined once and shared across the scene builders, and every scene should build exactly as it does now.

In this file, localized text is made in three places, and each does the same thing. The end-race text, the exit button's label and the `Title` helper all call `Build.Text` and then add a `LocalizableText` to the text's game object, sometimes setting `keyText` on it. `RaceMenu` and `RaceFavoritesSubwindow` each call `Build.Obj` at `MenuPlace` and set `root.layer = Build.Layer("Menu")` by hand. The same copies appear in the other scene builders: the my-car screen, favourites, the main menu, the popup buttons and the race scene. The race scene also rebuilds the HUD root itself with `Build.Obj("Hud", null, Prefabs.HudPlace)` and the Gui layer, which is what `HudRoot` already does here.

The fix is to give each pattern one home. I add a `Build.Localized(name, parent, position)` that makes the text and attaches `LocalizableText`, and returns the component. Returning the component lets callers set `.keyText` or take `.gameObject` in a single expression, which is how the exit label and `Title` use it. I also use a `MenuRoot(name, place)` for the two menu roots. For the race scene to reuse the existing HUD root builder, `HudRoot` goes from private to internal, and the race builder calls `Prefabs.HudRoot("Hud", Vector3.zero)`. Since `HudRoot` places the root at `HudPlace + offset`, a zero offset gives the same position as before.

I could have kept `Title` as the shared entry point. But its y-position argument and fixed depth are specific to this file, and the main menu has its own `Title` with a different offset. A builder-level helper that takes a full position fits every caller, and `Title` becomes a one-liner over it. In the my-car scene the title was built and then moved to a new local position. That becomes one call with the final position, so the extra move goes away.

Some details have to match exactly. `Build.Localized` must produce the same object as `Build.Text` plus the component, including the name, parent and local position the caller passes. The end-race label that does not set `keyText` must still leave it at its default. The restart label keeps plain `Build.Text`, because it was never localized. `MenuRoot` must set the same "Menu" layer, since `RaceMenu` builds its camera's culling mask from `root.layer`. Alongside this, the other builders take shared main-camera and GUI-camera helpers. The GUI camera helper has to keep `CameraClearFlags.Depth`, and the main camera has to keep its tag and `AudioListener`. The race scene's `Build.Add` calls return to plain `AddComponent`, which I should check has no remaining callers.

A test should build each affected scene and check three things. Every localized label still carries a `LocalizableText` with the expected `keyText`, such as "INGAME_PAUSE_EXIT" on the exit label. The menu roots and the HUD root sit on the right layers and at the right positions. The GUI cameras still clear depth only.